Nothing checks what the data recorder writes when a graph's first track is not a temperature. If a sensor's emissivity series is configured and polled before its target temperature series, emissivity has no column in the recording. The temperature must still show up on every row, and nothing would catch it if the rows came out empty or held the wrong values. I want coverage that records from a simulator set up this way and confirms each data row carries a plausible Celsius temperature. I also want the temperature-unit tests to stop relying on whatever unit an earlier test left behind.

The recorder takes its columns from the graph view configurations. A `SensorToGraphConfiguration` can hold several series for one device, and only temperature-type series get a column. If a `CommandName.Emissivity` series comes before the `CommandName.Targettemperature` series, emissivity readings arrive first on each poll. The row-writing logic has to skip them and still place the temperature in its column. Nothing today exercises that ordering, so a fault there could leave rows blank or fill the temperature column with emissivity values.

I'll write an end-to-end test instead of calling the recorder's internals. It builds an `IDGraphConfiguration` with both series in that order and adds a `SimulatorConfiguration` named "Recorded sim" with a `PollInterval` of 20. It points `DataRecorderConfiguration.RecordFileName` at a random temp file, starts polling and recording, waits about a second, and stops. Stopping may finish asynchronously, so the test spins on `Workspace.S.IsRecording` for up to 5000 ms before reading the file. That avoids reading a half-written file. In `finally` it calls `WorkspaceTests.cleanUp()` and deletes the temp file so no artifacts are left behind.

The assertions skip the first three lines, which I take to be header lines; that count should be checked against the recorder's actual header. They require at least one data row. Then every row must have a second tab-separated field that parses with the invariant culture and lies between 700 and 1100. That range is my guess at where the simulator's Celsius temperature sits, so it needs checking against the simulator. An emissivity value or an empty field would fail the parse or the range, and that is the point of the test. Using the invariant culture keeps the parse from depending on the machine's locale.

The new test sets `TemperatureUnit` to "C" itself, because the expected range only holds in Celsius. Each test that cares about the unit now sets it explicitly. So I'm dropping the save-and-restore of the unit in `DefaultAlarmLimitsHoldInFahrenheit`, since a later test no longer depends on it being put back. `cleanUp` probably resets shared state between tests, but I should confirm that before relying on it.